The explicit IPersistable.Serialize implementation in this financial chart class has misleading parameter names. The flag is called `loading` and the persistence object is called `writer`, even though the same object also reads values back through ref arguments. Readers can misjudge which direction the flag means. The names should describe what the arguments actually are.

Today the method passes its bool and IPersistBase straight to base.SerializeAttributes. It then calls Serialize on the persist object for SeriesIndex, GallerySetByUser and TextSetByUser, with defaults of -1, false and true. Each value goes by ref, so one call both writes and reads depending on the flag. That makes `writer` the wrong name, and `persist` fits better. The flag is probably "saving" in the interface declaration and in SerializeAttributes. Calling it `loading` suggests the opposite meaning, so I still need to confirm that against those declarations before renaming.

The fix is a rename only. Both arguments are positional, so nothing changes at runtime, and I am not touching any logic. This matches the naming cleanup going on in sibling Financial classes. No callers need to change. A round-trip test should pin behaviour: save a chart, reload it, and check that the three fields come back. It should cover the default values too, to guard against a flag inversion slipping in later.